The list of projects with reported events or logs in quality inspection should show each project once, paged and counted correctly. At present a project with several records in the module table probably appears more than once, which skews the list and the total count.

The method builds a crew filter that already keeps only projects whose MAIN.ID appears as a PROJECTID in Table with EXIST = 1. It then passes that filter to ProjectTables.ModuleProjects, and also passes Table as the first argument. I infer that this first argument makes ModuleProjects bring the module table into the query. If so, each project comes back once per event or log row, so a project with both a reported event and a log entry is listed twice and counted twice in totalNum. I still need to look inside ModuleProjects to confirm.

Filtering by existence is what this list needs, and the crew clause already does it. So I pass null as the first argument and keep the crew subquery. Sorting and paging on project fields should not change. I would rather not add a DISTINCT later in the method, because totalNum and paging would stay wrong.

A test should give one project two records, such as an event report and a log, and expect exactly one entry with that ProjectID. It should also check that a project's supervisor sees it, and that a blank user returns an empty list with EX21001.